Two debug log calls after adding the root CA certificates pass constant messages through string.Format even though there is nothing to format. This adds noise and a needless call, and analyzers flag it. The log output should stay exactly the same, just written plainly.

After each CryptoLibraryNative.AddCA call in this test block, Logout.Write receives string.Format("(Test) AddCA (signerCACert1) - complete") and the matching signerCACert2 message. Neither string has placeholders or arguments, so string.Format just returns its input. It adds clutter and a useless call, and analyzers tend to warn about a format string with no arguments. The fix is to pass the literal straight to Logout.Write. I'm keeping the text byte-for-byte, including the double space in "AddCA  (signerCACert2)". Cleaning up that spacing would change the log output, and someone may be grepping for it.

Literals with no braces can't throw a FormatException, so dropping the call doesn't change behavior. The log type, logPath and logFileName stay as they are. Other string.Format calls in this file that have no arguments could be handled the same way, but I'm only touching these two now. A test could check that the written debug lines still match the exact previous text.